Two player data helpers throw a null reference exception on ordinary data. Finding a player's most recent conversation crashes when the first conversation has no messages. Looking up an alliance invite notification crashes when a "social" notification has no "source" value. Both should skip such entries and keep working instead of breaking the caller.

The most-recent-conversation helper seeds from player.conversations[0] and calls GetMostRecentMessage on it, which can return null when that conversation is empty. The loop then compares message.SentTime against mostRecentMessage.SentTime without checking for null, so it dereferences null. I will treat a null seed as "nothing found yet", so the first conversation that has messages replaces it. After that the strict greater-than still keeps the earlier conversation on a tie. If no conversation has any messages, the seed conversation is probably still returned, which I leave as it is. I won't rework the seeding, because guarding the comparison is the smallest fix. I'll also update the doc comments that describe the old crash.

In the invite lookup, GetData("source") can return null, and source.Equals("invite") throws. Writing "invite".Equals(source) returns false for null, so that notification is skipped. Tests should cover an empty first conversation followed by one with messages, a tie between two conversations, and a social notification with no source next to a real invite.